The enum member names used by the EC2 stud arrangement calculations are unclear and do not match each other: regions, rail kinds, column locations and shapes carry placeholder-like names. The enums now use descriptive names. This file has to follow them so it compiles and reads clearly, and its behaviour must stay the same.

This file picks the stud diameters from the region. The larger set, 10, 12, 16, 20, 25, applies when Region equals ERegion.Region1a, and the set 12, 16, 20, 24 applies otherwise. Later it reads AnchorDistance from the first rail whose IsTypeOf is EPositionAndDirection.IsMainRailParallelToX. The enums are getting descriptive members, and the sibling calculators move to ERegion.UnitedKingdom and EPositionAndDirection.MainRail. So I map Region1a to UnitedKingdom and IsMainRailParallelToX to MainRail here too. I also reword the comment, because the rail is now described only as the first main rail, with no direction. Keeping the mapping consistent with the other calculators matters more than any local choice. A sibling used to compare against ERegion.Europe and now also uses UnitedKingdom.

I still need to check one thing. If MainRail also covers rails that IsMainRailParallelToX did not match, the first match could now be a differently oriented main rail. For an equally spaced main rail the spacing should probably be the same, but I have to confirm this in the arrangement service. A test should pin down two things: a UnitedKingdom model still tries diameter 10 first, and AnchorDistance equals the spacing between the first two anchors of the main rail. It should also show that when no rail qualifies, AnchorDistance keeps its earlier value.